The network message handling for the psi-overcharge pickup uses bare numbers for its message IDs: 1 for location, 40 for the rotation matrix, 41 and 42 for the touch and impact sounds, and 43 for the pickup sound. The same IDs appear on the server write side, in the client handlers and in spawn messages. A reader has to work out what each number means, and a typo in either direction would go unnoticed. The goal is for every message ID in this class to read by its meaning, consistent with how other network actors name theirs. The bytes on the wire must not change.

PickupInfinitePsiPower writes and reads its network messages with literal IDs. On pickup the server plays PickupSound at 0.7 volume and writes 43, and a comment explains that this makes clients play the sound at full volume. The touch paths write 41 for a plain impact and 42 followed by a float when momentum / 225 * 23 exceeds 10. Client_HandleMessage dispatches 1, 40, 41, 42 and 43 to Client_ReadLocation, ReadRotationMatrix, the two PlayImpactSound overloads and the full-volume PickupSound. Client_HandleSpawnMessage handles 40, and Server_MakeSpawnMessages writes 1 and then 40 into PACKET_SPAWN. Nothing ties each writer to its reader except the number being typed the same way twice.

Other actors already use named IDs, such as MSGID_INVENTORYITEM_ROTATION_MATRIX and MSGID_VEHICLE_HONK, and I'm converting the remaining literals across the related actors at the same time. For this class I'll use MSGID_ACTOR_LOCATION for 1, and MSGID_PICKUP_ROTATION_MATRIX, MSGID_PICKUP_TOUCHED, MSGID_PICKUP_TOUCHED_MOMENTUM and MSGID_PICKUP_SOUND for 40 through 43. The constants need to carry exactly those values, otherwise clients and servers built from different code would disagree. It is worth checking where they are declared, probably alongside the other MSGID_ constants on the network actor base, and confirming that no other class already uses 40–43 for a different purpose. I could reuse the inventory item's rotation constant for 40, but this class is a Destroyable rather than an inventory item, so it gets its own pickup-prefixed name. Whether the numeric values differ still needs to be verified against the declarations.

Because the constants are used as case labels, they must be compile-time constants, meaning const or literal values. The default branches stay as they are, so any unhandled message is still passed along the same way. The momentum threshold and the float written after the momentum message are unchanged, and so is the order of the spawn messages, with location before rotation. The comment about the 0.7 versus full volume still applies, so I'll keep it shorter and drop the mention of the number. The comment about the client running the impact path "on message 41" still contains the number, and I'll leave it in place.

The same change applies to sibling classes: PickupItem's spawn location, the velocity and location spawn messages in the CellFactor actors, InventoryItem, Vehicle's location case, the CTF_Flag location, rotation, drop, set-owner and pistol-whip IDs, Player's damage location, and CFTruck's tire, honk and touch messages. In each case the number is replaced by its name with the same value.

A test should check that each new constant equals the old literal: 1 for location and 40 through 43 for the pickup messages. It should also do a round trip in which the server writes the pickup touch-with-momentum message and the client dispatches it to PlayImpactSound with the float it read. Spawn packets should still decode to the location followed by the rotation rows.